PostPayment always reports success once the field writes finish, even when one of them fails, for example because a schema path points to a control that does not exist. Callers therefore believe a payment was entered when some fields were never written. PostPayment should return false whenever any field write fails, so callers can detect a partial or failed entry.

Right now SetPaymentInfo starts five SetControlValue calls through Task.Run and collects them as plain Task. It awaits Task.WhenAll and then returns true, so each write's own boolean is thrown away. PostPayment then ignores even that result and returns true itself. A write that reports false, such as one whose path resolves to no control, is invisible to the caller. Only an exception, such as a PanicException from window lookup, changes the outcome, because it propagates. I want to keep the parallel writes and the exception behaviour as they are and only stop discarding the results. I'll type the list as Task<bool>, take the bool array that Task.WhenAll returns, and return true only if every entry is true. PostPayment should then return whatever SetPaymentInfo gives back. The comments that say results are discarded have to be corrected too. TransactionIdPath is still only written, but its result now counts like the others.

The test should pin down the failure case. It keeps the normal round trip and then posts with transactionIdPath pointed at a field that does not exist, asserting that PostPayment returns false. The other fields are probably still written in that case, so the finally block should restore the original payload.